The level-decrease synchronizer for the optimization settings is still written against the old design interface. It uses Mid, Changed, Designs, Begin/Current/End and s4si.DecibelValue. The presenter and the area-target adapter now work with the optimizer's own input objects and buffer-cycle lifecycle. Because of this mismatch, the synchronizer no longer fits the lifecycle the presenter drives, and it watches for a property name the inputs do not use. The outcome we want: editing the "level decrease from front to back" value in the editor, or on any area, stays in sync both ways, and uniform values apply to every area.

Right now the synchronizer keeps two parallel lists. savedValues holds the last known level decrease per design, and observedDesigns holds the design objects it has subscribed to. SyncDesigns walks designs.Designs and grows, refreshes or trims both lists. A new design inherits savedValues[0] when there is already a saved value. OnDesignChanged reacts only to the property name "LevelDecreasePerDoublingDistance". It compares Mid.Decibels against the saved value with a 0.000001 tolerance, so that a value it pushed itself does not trigger a second editor update. When the editor reports IsUniform, ApplyToAll writes one s4si.DecibelValue into every saved slot and every design.

The neighbouring code has already moved on. The area-target adapter now subscribes to PropertyChanged on the design. It reads RelativeTargetLevel as a Bound and forwards "LevelDecreaseFromFrontToBack" instead of "LevelDecreasePerDoublingDistance". The presenter now calls levelDecrease.Take() to get the view and levelDecrease.Prepare() and Finish() around its own cycle. So the synchronizer has to match that contract: Prepare, Take and Finish on the run-controller interface. Otherwise it neither compiles against the presenter nor hears the right change notifications. The name filter in OnDesignChanged is the quiet part. If I only renamed members and kept the old string, edits made on an area would probably never reach the editor.

I follow the same pattern the other files use and put file-level using aliases at the top. IFilterDesign points to DataSource, IFilterDesignCollection to IOptimizerInputs, and IRunController to IBufferCycle. Then the class body keeps its existing vocabulary, and only the member accesses change. The alternative is to rewrite every type reference to the concrete names. That would make this file read differently from its siblings for no gain. The value type goes from s4si.DecibelValue to Bound, matching what the adapter exposes. Bound still has a Decibels member and a constructor taking the editor's double, so the tolerance check and the uniform path stay the same in shape.

Concretely, the collection is enumerated through TargetInfos instead of Designs. The per-design value is LevelDecreaseFromFrontToBack instead of Mid. Subscription uses PropertyChanged instead of Changed, in all places: the add branch, the replace-at-index branch, the trailing removal loop, and Prepare. The lifecycle methods become Prepare, Take and Finish, and the string filter becomes "LevelDecreaseFromFrontToBack". The editor side keeps its own property, LevelDecreasePerDoublingDistance, because that belongs to the GUI interface and is not part of this rewiring.

Several edge cases deserve care. One is a different object appearing at an existing index: the old one must be unsubscribed before the new one is hooked. Another is the list shrinking: the handlers on the removed tail must be detached, or they leak. Another is the first-ever design, which has no saved value to inherit. The last is re-entrancy from ApplyToAll: savedValues is updated before the designs are written, so the tolerance check suppresses the echo. Whether DataSource raises PropertyChanged with exactly that property name still needs a quick check on its side.

A test should pin down four things. Changing LevelDecreaseFromFrontToBack on one input updates the editor. Setting a uniform value in the editor writes the same Bound to every input. Adding an input after others exist gives it the first saved value. After Prepare, further property changes no longer reach the editor.